The date/time stamp helper sometimes produces a stamp that mixes parts from two different moments. For example, a call made right at midnight or at a minute boundary can yield a date or time that never actually existed. The stamp is used in generated names, so every part should reflect one single instant.

Right now the function reads DateTime.Now separately for each component: year, month, day, hour, minute and second. Each read can return a slightly later time than the one before. When a boundary falls between two reads, the parts disagree. If the clock passes midnight after the day has been read but before the hour is read, the stamp gets the old day with hour 00. At a year-end rollover, the year could be the old one while the month is already 01. The result is an inconsistent stamp, and if it is used as a unique name it could even collide with or sort before an earlier one.

The fix is to capture DateTime.Now once into a local, teraz, and derive all six components from it. The padding trick stays as it is: prepend "00" and keep the last two characters. The czas-dependent formatting also stays. I could have rewritten the whole thing with ToString("yyyy-MM-dd_HHmmss"), but that touches more than needed. A test would freeze or inject a time at 23:59:59 and check that the date and time parts agree. Without an injectable clock, that is probably hard to test here.